The buckling journal template markers for the start and end times have no closing delimiter, so a marker that sits directly against other text, or a longer token that begins with the same name, gets partly replaced. I want placeholders written as #BUCKLINGSTART# and #BUCKLINGEND#, so their boundaries are unambiguous and the substitution is predictable.

Right now the code reads data.InputFile and replaces every occurrence of "#BUCKLINGSTART" and "#BUCKLINGEND" with the invariant-culture StartTime and EndTime. Then it writes the result to data.OutputFile. Because the markers are open-ended, the match is really a prefix match. Text like "#BUCKLINGSTARTX" is rewritten into the number followed by "X", and a marker glued to a following token cannot be told apart from it. Closing each marker with a trailing "#" makes the token self-delimiting. Ordinary replace then only touches exact placeholders. I prefer this to a regex with word boundaries, which would be more machinery for the same result.

The catch is that templates written in the old form will no longer be substituted. They pass through unchanged, and nothing reports it. Existing journal templates and any docs describing the syntax probably need updating, and that still needs a look. The RunCommandsTests template moves to the new markers. A test should pin down that both delimited markers are replaced with decimal-point values.